The UID field in the client master form does not enforce its 12-character rule reliably. The check looks at the stored UID instead of what the user just typed, and it is skipped entirely when no UID is stored yet. New or edited UIDs of the wrong length can therefore slip through.

TxtUID_Validate starts with a guard that requires CurrParent.Data.CUID to be non-null, and inside it tests CurrParent.Data.CUID again before checking the form state. That is the wrong value to look at. During validation, the bound data probably still holds the previous UID, or null for a new client. As a result, a freshly entered 11-digit UID on a new record is never checked, because CUID is null and the whole block is skipped. On an edit, the decision depends on the old value rather than the one being validated.

The fix is to drop CUID from the outer guard, which keeps only the CurrParent, Data and CCLIENTBOID null checks, and to test e.Value instead. The rest of the logic stays as it is: the BOID-length-not-16 condition and the AddingNew/UpdatingPrevious state check. I still need to confirm that the code further down reads e.Value rather than CUID, and how a blank string is treated, since the comment says blank UIDs are allowed. A test should cover these cases: an 11-digit UID on a new record is rejected, a 12-digit UID passes, and a 16-character BOID skips the check.